The game scene's effect prefabs are still blank placeholders. A lost card, a removed fatigue, a paid activation, a hit on the event and a heal all load their FX/ prefabs by path. What they get back is an empty object, so none of these moments shows any feedback on screen. The wanted outcome is that each of these prefabs is registered. A lost card should get its red bar and a red scribble, and a removed fatigue a blue one. Trails, the hit and the heal glow should each run their own behaviour and clear themselves after a second.

Right now the prefab registration file covers the cards, the mode interfaces and a few small objects such as FootAnim and FX/ZeroLoot. Every other FX/ path is left as a blank placeholder. The game scripts load FX/RedBar, FX/FX_GribouilleRed, FX/FX_GribouilleBlue, FX/FX_Travel, FX/FX_HIT and FX/HealFx by those names. Their behaviour scripts (RedBarPunch, Gribouille, TrailExplosion, FadeFrom, DestroyOnMinimumQuality) exist, but nothing attaches them. The gameplay code then spawns objects that do nothing.

I'll register each path with a factory built from Build.Obj(...).Sprite(), in the same style as FootAnim, and attach the matching script. The two scribbles differ only in colour, so one loop over "Red" and "Blue" registers both through a shared Scribble helper. The helper sets the Gribouille Shake to a small 0.05 offset in x and y. The colour is captured per iteration because a foreach variable is fresh each time. FX_Travel, FX_HIT and HealFx all have to disappear on their own. I'll put that in a small Fx helper that adds a TimedObject with a 1 s timer, rather than repeat it three times. FX_Travel also needs a child "Trail" sprite for its TrailExplosion. HealFx carries DestroyOnMinimumQuality, so at the lowest quality it removes itself and shows no glow. RedBar gets no timer here, so its lifetime is probably left to RedBarPunch, and that still needs a look. The header comment should now mention the effects.

The test should drive real gameplay with a wolf event. It kills a resource card and a fatigue, taps a paid healing idea, and plays a weapon on the event. It then checks that the set of spawned clones includes each expected pairing of "name(Clone)" with its behaviour type. Because the objects are short-lived, it has to sample them right after each action. It should also assert that the engine logged no errors.